In the Principal form, pressing Enter in the start-date box (ClDfecha) does not move focus to the end-date box (ClHFEcha) when the app runs on Mono. Enter should move focus there on Mono just as it does elsewhere, so users can tab through the dates with the keyboard. The behaviour also needs a test.

On Mono, the masked start-date box raises no KeyPress while it has a mask. That means the Enter handling in ClDfecha_KeyPress never runs. I'll catch Return in ClDfecha_KeyDown instead, set SuppressKeyPress, and call the KeyPress handler myself with Chr(13). That reuses the existing logic instead of copying it. Each project's Principal needs the same edit. For the test, calling OnKeyDown directly would skip the real path, and SendKeys needs a live message pump.

So in this shared test module I'm adding a helper, Tecla. For a given Keys value, it builds a WM_KEYDOWN (&H100) message and then a WM_CHAR (&H102) message. Each one goes through PreProcessControlMessage first. If that doesn't return MessageProcessed, the helper calls the protected WndProc by reflection. This roughly copies what Mono's message loop does. Each project then gets a test that focuses ClDfecha, presses Return, and asserts that ClHFEcha is the form's ActiveControl. The test must also check that the suppressed character doesn't move focus a second time.